The v5211-to-V32 UserAuth converter still refers to the old edit-flag names such as Modify, Add and None on both the V32 and V5211 EEditFlag enums. The other converters are moving to the new naming. This converter should use the same names so the project builds and all converters read alike. Which records get copied, and into which slots, must not change.

The converter scans the destination list from intStartIndex while intStartIndex is below .Count - 1. It records, in list order, each destination item whose V32 EditFlag is modify or add. It then walks the V5211 source and, for each item flagged modify, none or add, calls ConvertItem into the next recorded slot and advances intIndex. The edit-flag enums are moving to a new vocabulary. The V5211 enum now spells these states Modified, Registered and Appended, as the V521-to-V5211 and v5211-to-v512s converters show. The V32 members used here need the matching Modified and Appended names. Until this file follows, it is still bound to the old member names.

I am keeping this to a pure rename: Modify becomes Modified, Add becomes Appended, and None becomes Registered. The If/OrElse test on the destination and the Select Case on the source keep their shape. I am not restructuring them into the Select Case style that other converters use. Doing so would make the review noisier without changing behaviour. The ordering rule stays exactly as it is: qualifying source records must not outnumber the collected slots. The comments already state this. I should still check whether any other code in the solution uses the old V32 or V5211 member names. A test should fix the pairing. Destination slots flagged Modified or Appended are overwritten in order by source items flagged Modified, Registered or Appended. Items with any other flag on either side are skipped.